Rounding a value to the nearest increment gives wrong results for negative inputs. Splitting a string by a separator returns pieces that still carry the separator, and gets the length wrong when no further separator follows. Both helpers should give correct pieces and roundings.

The rounding helper scales `fValue` and `fIncrement` by `k`, then compares `fValue % fIncrement` against half the increment. C#'s `%` keeps the sign of the dividend. So for a negative value the remainder is negative and always below half the increment, and the result is wrong when the value lies past the midpoint. I normalise the remainder into the range from zero to the increment by adding `fIncrement` when it is negative, then reuse it in both branches. Tests should cover negative values on each side of the midpoint, an exact midpoint, and positive values, which should behave as before.

In `SplitStringList`, `next` is `IndexOf + split.Length`. Each substring therefore includes the separator. When there is no match, `next` becomes `split.Length - 1`, which can still pass the `next - i > 0 && next >= 0` test and produce a bad length. I keep `next` as the raw index and test `next >= 0`. I also require a non-empty `split` so an empty separator falls through to taking the rest of the string. The loop step is unchanged, and how the else branch ends the loop still needs a look. Tests should cover several separators, a trailing piece with no separator, multi-character separators, and an empty separator.